When I offer a union from a contact's profile and the server refuses it, the game still shows "union sent", and that wrongly tells me the offer went through. Breaking a union behaves the same way. The profile should confirm the send or the break only when the server accepts it. When it refuses, the player should see the reason for the refusal instead.

In ProfileView2, the union button calls DiplomacyService.instance.UnionCreateOffer or UnionBreak. Each callback hides _contactsUnionWaiting, then always shows PROFILE_UNION_SEND or UNION_IS_BREAK, then refreshes the button label. It ignores the `success` argument. So when the server answers with something like `{"success":false,"error":"INTERNAL_ERROR"}`, the confirmation is shown anyway. It probably covers or replaces whatever error message the service layer has already put up. I'll guard both messages with `if (success)`. Hiding the waiting indicator and calling UpdateUnionButtonLabel should still happen in both cases, so the UI doesn't get stuck. I'm relying on the service or the command layer to surface the localized server error on failure. I still need to check that this is really true, because otherwise a refusal would end in silence.

The test opens the profile of "Rival" and answers the profile request. It then sends OnOfferUnionClick to the active popup and fails the DiplomacyCreateUnionOffer call with INTERNAL_ERROR. It checks that interactingUserName is "RIVAL" and that the active popup's _alertLabel reads the localized INTERNAL_ERROR rather than PROFILE_UNION_SEND.